The ERP entity classes are inconsistent. Their primary-key types report a mix of unrelated resource domains (Tornenix, Tenant, Default, Manage and others). They are also not recognisable as LINQ to SQL tables. Every entity should report the ERP domain and carry standard LINQ table mapping for its SQL table.

Today each entity in the Tornenix.ERP.DBM namespace is decorated only with the custom DbTable attribute, which gives the table name and primary keys. Its nested PK class, which implements IPK and IResourceId, returns a Domain that differs from file to file. In DmsClass1 that is Domain.Tornenix. Elsewhere it is DBM, Self, ENGINEERING, DataStore, Anagrafe and so on, sometimes written through a fully qualified Tornenix.DBM.Domain. Anything that groups or resolves resources by domain therefore scatters these ERP tables across unrelated domains.

I'll point every PK at Domain.ERP and use the plain Domain name, not the mixed qualified forms. I'll also put System.Data.Linq.Mapping.Table next to DbTable, with the same Name string, so the two mappings name the same table. I'm keeping DbTable rather than replacing it, because other code probably still reads it. Now-unused using directives and aliases can go. For DmsClass1, a test should check that new PK().Domain equals Domain.ERP. It should also check that reflection finds a TableAttribute named "dbo.DmsClass1".